Replay continuation is keyed to airspace and match states that do not line up with the planning phase the rest of the game now uses. Resuming a replay should be checked when planning begins, and the replay should only be marked ready once the match reaches planning.

Right now HandleAirspaceModeChange calls CheckForReplayContinuation only when the new mode is AirspaceMode.ACTIVE. Update sets _ready only while replaying, not yet ready, with MatchState equal to MATCH_START and ScrambleCam_Game.PreMatchControlMode off. Other code is moving its planning-only checks to AirspaceMode.Preview and its live-only checks to AirspaceMode.Live. ACTIVE and MATCH_START look like leftovers from that older naming. They probably either fail to compile or never match the planning phase.

I'm switching the mode check to AirspaceMode.Preview and the match check to MatchState.Planning. That ties replay continuation to the same phase that ghosts, the reset key and the firing aid use. I'm keeping the PreMatchControlMode guard, so readiness still waits for the camera to leave pre-match control. Any remaining old enum names in other files still need a look. A test should pin down two things: entering Preview triggers the continuation check, and _ready flips only in the Planning state once pre-match control has ended.